The system test for adding invoice types (FaturaTurTanimlari) only checks that the first record gets some non-empty `kod`. It never checks which codes the component offers when several types are added one after another. We need the test to add two types in a row, "Perakende" then "Toptan", and confirm that each new type gets the code following the last stored one: "1", then "2". That way any regression in code numbering is caught, not just a blank code.

Right now the test clicks the fa-plus button once and waits for a label reading "adi". It fills the input beside the last such label with "Perakende" and clicks the last "Ekle" button. It then checks three things: the record is stored in "faturatur", its `kod` is not null or empty, and the markup contains "Perakende". That weak `kod` check passes whatever value is proposed, so a component that always offers the same code, or restarts numbering, would still pass. To pin numbering down I have to add more than one record and assert the exact sequence.

I'll loop over "Perakende" and "Toptan". Each pass opens the form, waits until an "Ekle" button appears, fills "adi" through the existing `Gir` helper, clicks the last "Ekle", and waits until that name is stored. Waiting for the store inside the loop matters: the second form has to open only after the first save has finished, otherwise the proposed code could be read from stale state. The label-based wait no longer fits because `Gir` finds the field itself, so waiting on the "Ekle" button is enough to know the form is open. After the loop I assert the stored `kod` values are exactly "1", "2" in storage order, and that "Toptan" shows up in the markup. This relies on `h.Stored` returning records in insertion order and on codes starting at "1" on an empty store. Both are probably true, but I need to check them against the harness.